The double-size boss health screen is not treated like the HUD: it does not get the HUD scale and margin when screens are laid out. Closing all non-HUD screens also starts one slot too early, so a screen that should stay open can be deactivated. Both places should identify the right screens.

In the layout loop, `i` is a slot position in `level`, but it is compared to `SCREEN_LEVEL_2X_BOSS_HEALTH`, which is a screen identifier. Elsewhere the code maps identifiers to slots through `screenIdx`, as `CloseAllNonHud` already does for `SCREEN_LEVEL_NOTIFICATION`. So the boss health check only works if the identifier happens to equal its slot, which it probably does not. The fix is to compare against `screenIdx[SCREEN_LEVEL_2X_BOSS_HEALTH]` there and in the skip condition inside `CloseAllNonHud`. Hardcoding a slot number would break again whenever the ordering changes.

The start slot in `CloseAllNonHud` is also off by one. It is `HUD_END - 2` or `HUD_END - 1`, which the comment calls slots 3 and 4, but the intended first slots are 4 and 5. I change the offset to `HUD_END - (closeBossHealth ? 1 : 0)` and update the comment to match. A test should check two things. First, laying out the boss health screen applies `hudScale`. Second, `CloseAllNonHud(false)` leaves every slot below `HUD_END` active, and `CloseAllNonHud(true)` leaves every slot below `HUD_END - 1` active. Both calls should keep the notification screen open.